Asking for the write-caching state, or for whether write-cache buffer flushing is disabled, throws when the device's data has no "disknum" entry, for example for an unknown device. These queries should just report false in that case, so that callers do not crash.

Right now both getters call GetDeviceData(identifier) and index data["disknum"] directly, casting it to dynamic and comparing it with -1. When the dictionary has no such key, as with an unknown or partly described device, the indexer throws before the -1 guard ever runs. The intent is clearly "no disk number means no answer". So I want a missing key treated the same way as -1, and the cleanest way is to check data.ContainsKey("disknum") first and short-circuit. I considered TryGetValue, but that would make the conditional harder to read. The default BoolValueSetting stays unread, so the method falls through to whatever it returns when the condition fails. That is probably false, but I should confirm it.

A test should request a device that has no disknum, such as "d", the same device whose interface reads "UNKNOWN". It should assert that GetWriteCaching and GetWriteCacheBufferFlushingDisabled both return false without throwing.